The entity and mechanics code carries members and defensive branches that nothing relies on. FindRewardValueByStat quietly returns 0 for a null container, which can hide caller mistakes. Trim this unused surface so that a missing container fails loudly.

Right now FindRewardValueByStat wraps its loop in a null check on rewardContainer. For a null container it skips the search and returns 0, the same answer as "no matching reward". That blurs two different situations. The only reason the branch exists is probably the test assertion that passes null and expects 0. I am trimming unused members from IEntity, IReward and IPurchaseable at the same time, so I want this helper to stop carrying a guard for input that real callers probably never give. That still needs a quick look at the call sites.

Once the guard is gone, a null container throws when FindChild<IReward>() is called. Callers have to pass a real entity. The matching and the 0 fallback stay the same: the name is taken after the last '/' in Stat, and 0 is returned when nothing matches. The null assertion comes out of the test. The test still checks 10 for "Coins" and 0 for "Level".